The data files load only on Windows. Paths such as "DataBase\<folder>\ConverterList.csv" use backslashes, and elsewhere the folder is spelled "Database". On Linux or macOS the files are not found. The data loading should work on any platform, from the same DataBase folder.

LoadCoverterList and LoadWallThicknessConverter open "DataBase\" & DataFolder1 & "\ConverterList.csv" and the wall-thickness file. A backslash is only a separator on Windows. Elsewhere the whole string counts as a single file name, so StreamReader throws and the Catch block takes it. Forward slashes work as separators on Windows and on Unix-like systems. So I only need to swap the separator in these literals, and the relative, working-directory-based lookup stays as it is. Path.Combine would also work, but it is heavier, and every other loader builds these strings the same way, so I keep the style and change the slashes.

The same fix is needed in every loader: LoadDataBase1 to LoadDataBase4, the Sectors, SearchFile, GapFile and Empty readers, the Pwal and Pipe readers, and the DXF reader. Several of these spell the folder "Database". On a case-sensitive file system that names a different directory, so I standardise on "DataBase". A test should run on a non-Windows host and check that ConverterList.csv loads from DataBase/<DataFolder1>/.